A handful of small bugs in the story/tutorial scene are making animations and damage displays behave wrongly. The tutorial arrows that slide down, left and right do not move at the intended steady, linear pace. The bouncing damage numbers never settle: once a number hits the floor with low speed it keeps jittering instead of coming to rest. And when an enemy attack resolves, the player's action number is fed the wrong counter, so the displayed count does not match the digits being drawn. These should all be fixed so the tutorial and battle feedback look correct.

In the attack handling, each EnemyAttack looks up its Player and calls player.ActionNum(patternCount). It then walks up to numMax digits on the PlayerObj's numObj to show them. The value passed to ActionNum is patternCount, which looks like the counter for attack patterns, not the number being displayed. The nearby code works with numCount, so I'll pass that. That keeps the player's action value in step with the digits the loop updates. I'd still check how numCount is set above this point, to be sure it holds the intended value when we get here.

The tutorial arrows use iTween.MoveTo with a Hash containing "easytype". iTween reads its easing from the "easetype" key. The misspelled key is most likely just ignored, so the tween runs with iTween's default easing, not EaseType.linear. The down arrow and both FlickBaggage arrows loop every second, so a non-linear ease makes them pulse unevenly. The fix is to correct the key at all three call sites. That is better than dropping the easing argument, because linear motion is clearly what the call intends.

The bounce code appears twice, in two near-identical update paths. When numYList[i] drops below 0 it clamps Y to 0. Then, if the absolute vertical velocity is under 2, it sets numYList[i] to 0 again, which does nothing. The velocity should have been zeroed, so numVYList[i] never reaches 0. Gravity probably keeps pulling the number below the floor each frame, so it keeps snapping back and never rests. Setting numVYList[i] = 0 in that branch lets the number stop. The else branch, which reverses and halves the velocity, stays as it is. Both copies need the same fix, or one screen will still jitter.

To test: check that a falling number with small velocity ends with velocity exactly 0 and Y at 0, and does not oscillate. Check that a faster impact still bounces at half speed. Check that the tutorial arrows' tweens use linear easing. Check that after an enemy attack, ActionNum receives the same count the digit images show.